Calling SoundPlayer.Stop with shouldFade set to true currently ignores the fade and stops the clip at once. Fades also end at the raw target volume rather than the player's adjusted level. Stop should honour its fade parameters, and fades should land at the volume the player would otherwise apply.

Right now Stop(clipName, shouldFade, fadeOutTime) takes the fade arguments but never reads them. It always looks up the first playing source through GetAudioSource and stops it immediately. The class already has StopAndFade, so the simplest fix is to check shouldFade at the top of Stop and hand off to StopAndFade(clipName, fadeOutTime), then return. That keeps one fade path instead of copying coroutine logic into Stop. I still need to confirm that StopAndFade also targets only the first matching source, so its behaviour matches the comment on Stop.

Separately, the fade coroutine lerps source.volume straight to endVolume. Every other volume the player sets probably goes through GetAdjustedVolume, which likely applies a master or category scale. So a fade would finish at an unscaled level and jump. I'll lerp toward GetAdjustedVolume(endVolume) instead. beginningVolume is presumably read from the source and is already adjusted, but that is worth checking. The loop keeps using scaled Time.deltaTime, so a timeScale of 0 still freezes the fade.

Tests should cover three things. First, Stop with shouldFade true reduces volume over time rather than cutting off. Second, Stop with shouldFade false still stops immediately. Third, the final volume of a fade equals the adjusted target.